The back end no longer builds cleanly after the compiled method of a glob stopped being typed as a plain method, so starting a glob, calling the main glob and the new back-end tests that compile VIs into an in-memory assembly are all blocked. Code emitting direct references to that compiled method should keep building and produce the same IL.

Here the code that starts a glob pushes a null target, then emits Ldftn on MethodBuilder.CompiledMethod. It then constructs a GlobCallback from the object and IntPtr pair and hands it, with the data context, to ExecutionContextManager.StartGlob. ILGenerator.Emit picks its overload by the static type of the operand, and the method-pointer form takes a MethodInfo. The static type of CompiledMethod has probably been widened to something more general, so the call no longer binds to that overload. The same thing breaks the EmitCall on MainGlob's compiled method elsewhere.

I am choosing an explicit cast to MethodInfo at each call site over changing CompiledMethod's declared type back. The wider type is probably there on purpose, and a glob's compiled method is always an ordinary static method, so the cast should hold at runtime. What still needs a look is whether CompiledMethod could ever be a ConstructorInfo, where the cast would throw. The tests should compile a VI with CLRBackEnd and call it, which covers both the glob start and the main-glob call.